In the generic BidirectionalMap<TKey, TValue> wrapper, each method that calls into native code (Add, GetValue, GetKey) repeats the same long expression to turn an argument into a native pointer. A value type goes by the address of its value, a string as a native string, and any other object as its native pointer. Four copies of this logic are hard to read and easy to let drift apart. I want the conversion written once and used by all of these methods. The marshalling behaviour must stay exactly as it is today.

Add, GetValue and GetKey all do the same thing before calling il2cpp_runtime_invoke. They stackalloc an IntPtr array and fill each slot with a three-way conditional. If the generic type is a value type, the slot gets the address of the parameter through Unsafe.AsPointer(ref ...). If the argument is a string, it goes through IL2CPP.ManagedStringToIl2Cpp. Anything else is cast to Il2CppObjectBase and passed to IL2CPP.Il2CppObjectBaseToPtr. This expression appears once for each argument, with either TKey or TValue and a pattern variable named after the parameter. The only thing that changes between copies is the type parameter and the variable name.

Nothing is broken here. The problem is that the logic is repeated. A fix to string or object handling would have to be made in four places, and the explanatory comment sits on Add only. I will move the expression into one private static generic method on the class. It takes its argument by ref as a generic T and returns the IntPtr. I will move the comment into that method's doc summary so it describes every use.

The by-ref parameter is the important part. The value-type branch takes the address of the argument. If the helper took T by value, the pointer would refer to the helper's own parameter copy, and that storage is gone once the helper returns. Passing ref key or ref value means AsPointer still resolves to the caller's parameter, which is alive during the il2cpp_runtime_invoke call, as it is today. I also use typeof(T).IsValueType inside the helper. Because T is inferred from the ref argument as TKey or TValue, that check gives the same answer as the current typeof(TKey) and typeof(TValue) checks.

I am not going further and converting the return values into a helper as well. GetValue and GetKey still unwrap intPtr2 after the call, and I am not changing that code in this step. I am keeping the extraction to the argument side. The helper needs the unsafe modifier because of the pointer cast. It can be static because it uses no instance state.

On edge cases, a null reference-type argument fails the string pattern and turns into a null Il2CppObjectBase cast. The same Il2CppObjectBaseToPtr call that handles other objects then receives that null, just as before. A string argument for a TKey that is declared as object still matches the `is string` test at runtime, so that stays the same. The IL2CPP.Il2CppObjectBaseToPtrNotNull(this) guard and the exception check after each call stay where they are.

A test should cover all three branches of the helper through the public methods. A value-type key such as int should round-trip through Add and GetValue. A string key or value should round-trip too, as should an Il2CppObjectBase-derived value, with GetKey used for the reverse lookup. Any other methods on this class that build args the same way are probably worth checking, so they can use the helper too.